The console runner can only play levels where holding the throttle is enough. On a follow level, where the player must trail a traffic car and stay within a distance band, it fails. The scene it builds has no traffic, no follow HUD and no on-screen message handling, and driving straight ahead at fixed throttle would lose the car anyway. I want the runner to play follow levels properly: keep behind the followed car at a sensible distance until the level ends, and print each message the player would see. Then these levels can be run and checked end to end.

Right now the program builds the scene's root objects (AudioManager, EndGameAnimation, StatsTrackingController and the GameManager), runs frames for up to 60 * 120 iterations or until EndGameScreen, and logs each state change. When the state becomes WaitingForPlayer it sets the Vertical axis to the throttle argument. Nothing in the scene produces traffic, tracks the follow distance or shows messages. A follow level can't spawn the car it needs, and even if it could, a fixed straight throttle would not keep any distance.

The scene setup needs three more root objects: TrafficManager, FollowIndicator and MessageDisplayManager, created before GameManager like the others. TrafficManager subscribes to LevelLoaded in Start and puts cars on each group's start points, so ActiveCars is filled by the time the game waits for the player. That is probably true, but I should confirm the ordering against GameManager.

In the loop, on every state change I read game.FinishMonitor as a FollowVehicleFinish. When the state is WaitingForPlayer and that cast succeeds, I look up the followed car once in ActiveCars, matching car.TrafficPoint.Group against follow.trafficGroupID. I considered searching every frame, but one lookup is enough. The reference stays valid even if the car later leaves ActiveCars when its path ends. On non-follow levels the cast fails, followed stays null, and the plain throttle behaviour is unchanged. After that, each frame with a followed car calls a small Follow routine. The existing Vertical write on WaitingForPlayer still happens, but Follow overwrites it in the same frame.

Follow acts as the player. It computes the signed angle between the vehicle's forward and the direction to the car from two Atan2 values and wraps it into -180..180. It steers with that angle divided by 15, clamped to -1..1. For speed, I could watch the indicator's zone changes, but those only say whether I am too close, too far or just right. Using the finish monitor's minDistanceWarning and maxDistanceWarning directly gives a target in the middle of the good zone. The target speed is the car's currentTranslateSpeed, which needs the cast to TrafficCarBehaviour, plus half the distance error. Dividing by the vehicle's maxSpeed and clamping to -1..1 gives the Vertical value. A negative value is applied only while the vehicle's Velocity is above 0.5, so braking never turns into reversing. Once the state is neither Playing nor WaitingForPlayer, both axes go to zero so the end animation isn't disturbed.

Messages are printed whenever MessageDisplayManager.Instance.Message changes to a non-null value, timestamped the same way as the state lines. The header comment should also say that a follow level drives behind the followed car. This depends on members I assume exist elsewhere: FinishMonitor on GameManager, trafficGroupID and the two warning distances on FollowVehicleFinish, Vehicle.maxSpeed and Velocity, and MessageDisplayManager's Message. I still need to check these.

A test should run a follow level and reach EndGameScreen through the follow finish rather than the frame cap, with the mission's messages appearing in the output. A plain level should produce the same output as before, apart from any messages. The wrap-around matters when the car is almost directly behind, and it is worth checking that the vehicle never starts reversing from a standstill.